When a stocker is built in the editor, with a rail station serving racks on both sides, a port linked to a station, or an output conveyor going out through a station, the simulation goes wrong. Rack floors get miscounted, outbound commands that wait for a full conveyor are never resumed, and a single unload conveyor breaks the command logic. Editor-built stocker layouts should simulate correctly end to end.

Three spots in this stocker model assume the old hand-built layout. The floor count walks Rail.LineStations and counts a station only when its first OutLinkNode is a RackBuffer. An editor station whose first link is a port is skipped, even though it also holds racks. Checking whether any out-link is a RackBuffer fixes this. Buffer names also change elsewhere so that one station can hold two racks. In the same node-scanning loop that registers RackBuffers, a ConveyorStation is ignored today. I subscribe OutAlarmEvt to its Line.OutEvt so an outbound command that waits for that conveyor is re-issued once the conveyor empties. Otherwise a part routed to a station conveyor would probably stall for good.

In the unload check, conv.OutLinkNodes.First() is cast to Conveyor on the assumption that there are two unload conveyors. With a single conveyor, the cast gives null, so I fall back to conv itself. First() still throws if there are no out-links at all, and that case needs a look. A test should build an editor stocker with a port-linked station and an output conveyor station, run it, and check that parts leave through the conveyor.